After winning a bond (fetter) duplicate stage, the fight result reply carries a prop reward, for example {prop,15001,1}. The item does reach the bag count, but the GameOverView reward list stays empty after "Jump", so the player never sees what they won. The victory screen should list the props from the reply like other battle types do. The bond-stage test should also check that the prop is credited to the bag and shown on the game-over screen, so this cannot quietly regress.

In BattleNet, the branch that parses prop entries from the fight result builds an ItemData for each sid, sets its count and adds it to overData.ItemDic. That entry is probably what the bag credit depends on, so the count in BagModel goes up. GameOverView, though, seems to build its CommonItem rows from overData.Awards, and this branch never adds anything there. So the reward is granted but not displayed. The fix is to also append an AwardData built from the same parsed array, arrItem2, next to the ItemDic insert. That keeps one parse and one source for both lists. I don't want the view reading ItemDic directly, because other battle types probably already feed Awards, and a special path in the view would split that behaviour. I should still check that adding to Awards does not credit the item a second time anywhere.

For the test in PveTests2, I read BagModel.inst.GetItemCountBySid("15001") before tapping FightBtn. After GameOverView shows, I assert the count is exactly one higher, which pins down that the item is credited once. After clicking "Jump", I wait up to 300 frames until the CommonItems under GameOverView, mapped through CommonItemInfo.I_ItemCfg.id, equal exactly ["15001"]. SequenceEqual also catches duplicates or extra entries, not just a missing one. The existing checks on the request body, GameOverCamp and the navigation back to JiBanMainView stay as they are.